Every player-loop test class repeats the same scaffolding. Each one resets the player loop in its constructor and Dispose, clears HEX4_DATA afterwards, and builds a saved user who has won the first N levels with 3 stars in a new data folder. Each then creates the scene, passes the intro and runs frames, and a few classes carry their own Text helper. This duplication should go, so that a test states only what is particular to its player.

Right now GachaTests, MypageTests, WorldMapTests, RankTests, MiniLevelTests and InviteCodeTests each implement IDisposable by hand. Each calls PlayerLoop.Reset() in its constructor and again in Dispose along with clearing HEX4_DATA. Each points HEX4_DATA at StartTests.NewFolder() and builds a User with SetScore(i, 1000) and SetStars(i, 3) for the first few levels. Each writes the user through a throwaway UserDataService GameObject, then runs Reset, Scene.Create (with or without a server url), PassIntro and RunFrames. The only real differences are the number of levels won, a few extra fields (coins, energy, name, max_lock_level, a gacha item), the frame count and the url.

I'll pull the lifecycle into a PlayerLoopTest base class whose Dispose is virtual. Classes that also stop a GameServer or sign out of Play Games can override it and call base.Dispose(). The save goes into StartTests.SaveUser(won, customize), which returns the folder because InviteCodeTests needs it later to restart on the same device. Startup goes into StartTests.StartApp(frames, url). That keeps Restart working, since it still sets HEX4_DATA itself before starting. Callers pass a lambda instead of a flag per field, because each test changes different fields. The duplicate Text helpers and the unused BOARD constant can go if the base or a shared helper covers them, which I still need to confirm. The behaviour is meant to stay identical, so the existing tests are the check, and all of them should pass unchanged.